There is no test showing what happens when an asynchronous request gets a reply whose embedded error message carries a failure code. Callers expect the callback to get an error and no answer object. That path needs coverage so refused replies are never passed along as if they succeeded.

The connection tests already start a fake line with ServeLine, script replies through server.OnRequest, and test things like dropping a line on a bad check byte. What is missing is a case where the server answers normally, but the QRYGLBANS it returns carries an ErrorMessage with ErrCode set to ErrorMessages.UNSUCCESS. Through Center.RequestAsync, I expect the callback to get a null answer and a non-null RequestException. I have not yet checked that the receive path really reads ErrCode and raises the error, so the test should show whether it does.

I use a ManualResetEvent to wait for the callback, with a 5000 ms limit that matches the request's Timeout, so a missing callback fails the test instead of hanging it. I also fill in ServiceCenterName so the reply is a full answer and only the error code marks it as a failure. The test then asserts that the answer is null and the error is not null, and calls Center.Reset so it leaves no state behind for other tests.